The order detail window's code behind uses several local names that don't match what they hold. The status loader's parameter is named as if it were an offer ("nabidka") status, though it receives an order status. In the file loader, the main document path and the folder prefix for extra files have names that suggest an operation file and a URL. In both upload paths, the digits-only server timestamp is named as if it were a file name with an id. Rename these so the code reads correctly, with no change in behaviour, because the wrong names mislead anyone maintaining the window.

Right now LoadStatus takes an ObjednavkaItemModel.ObjednavkaStatus but calls it nabidkaStatus. That is the Czech word for an offer, so it probably came from a similar offer window. The switch picks comboboxStatus.SelectedIndex based on that value. Nothing is broken, but anyone reading it would think it deals with offers. I'll name it objednavkaStatus to match its type.

LoadSoubory builds the path of the order's main PDF under //docker/production/documents/objednavky/ from ExistingValues.Id and stores it in operationFile. It checks that the file exists with SFTPConnector.CheckFileExists and loads it into stackpanelSoubory. After that it loops over AdditionalFiles, prefixing each with the same folder, which sits in a variable called andFileUrl. Entries missing on the server are skipped and the rest are loaded. Neither name fits. The first is the order document, not an operation file. The second is a folder prefix, not a URL. I'll call them documentPath and path. I'm keeping path short because it only lives inside the if block. It doesn't clash with System.IO.Path, since the code uses that fully qualified and the casing differs anyway.

Both upload places, the multi-file loop and the single-file handler, strip every non-digit from ServerTime.GetNetworkTime().ToString(). The result goes into fileNameWithId and is then joined into targetFile as id, underscore, digits, underscore, original name. The variable holds only a timestamp, and the id is added separately, so the name is misleading. I'll use validTime in both places so they stay consistent. I considered pulling the duplicated target-name building into a helper. I'm leaving that out so this stays a pure rename with no risk of changing the upload flow or the Dispatcher.Invoke notification that follows it.

Every rename is local to one method, so no callers or other files need to change. Still, I need to catch every use of each name. In LoadStatus that is the parameter and the switch. In LoadSoubory it is the CheckFileExists and LoadSingleSftpFile calls for both variables. In each upload block it is the targetFile concatenation. A missed use would fail to compile rather than change behaviour silently, which makes this easy to check. The path strings, the regex, the separator characters and the SFTP calls all stay exactly as they are, so the stored file names keep the same format.

There's no new behaviour to test. A useful guard would pin down that uploaded files are still named as order id, underscore, server-time digits, underscore, original file name, under //docker/production/documents/objednavky. It should also check that each status still selects the same combobox index. Building the project and opening an order with attachments should be enough to confirm that the main PDF and existing extra files still appear.